The asset-loading coroutines reach the scene utility singleton through a member named `KHKFBCAPHGJ`. That name says nothing about what it is. Anyone reading the wait-for-scene loops, or the comment that explains them, has to go and look it up. The other managers in the project expose their singletons as `Instance`. `SceneManagerUtils` should be reached the same way, so callers read naturally and match the rest of the code. Loading behaviour must stay exactly as it is: each loader still waits for its scene to finish loading before merging it into the active scene.

In this file, each asset loader follows the same pattern: the purchasing, cutscene and sketch views, plus the three generic `_manager` variants. Each one parents its view manager under `_operation.View.transform` and unloads the asset bundle with `AssetBundleManager.UnloadAssetBundle(_assetBundleName, false)`. It then spins one frame at a time with `yield return null` while `SceneManagerUtils.KHKFBCAPHGJ.SceneLoaded(_sceneName)` is false. Only after that does it call `SceneManager.MergeScenes` to fold the bundle scene into the active scene. The comment above the first loop explains that while the check fails, the coroutine and its share of `loadedCount` stay pending.

The problem is only naming. `KHKFBCAPHGJ` is the singleton accessor on `SceneManagerUtils`, but the name is unclear and breaks the convention used elsewhere. The project already has `CommonUserInterface.Instance`, `SketchStore.Instance`, `EventDispatcher.Instance` and `SocialStatsAvatarManager.Instance`. Reaching the scene utility through `Instance` makes these loops read the same way as the rest of the code, and it makes the explanatory comment say something meaningful.

I considered keeping the old member and adding `Instance` as a forwarding alias next to it. That would leave two names for one object and keep the unclear one alive for new code to copy. Renaming the accessor and updating every caller is cleaner. The surrounding work in other files mostly points the same way: it replaces odd member names with descriptive ones, though `JsonRowStore` also gains forwarding wrappers such as `FetchInstance`, `ReplaceRowSet` and `DetachRows`. So in this file I will change all six loop conditions to `SceneManagerUtils.Instance.SceneLoaded(_sceneName)`. I will also reword the comment so it names `Instance`; otherwise the comment would point at a member that no longer exists.

This must not change behaviour. The polling condition, the `yield return null` per frame, the order of unload, wait and merge, and the handling of `loadedCount` all stay identical. Only the accessor name changes. Some of these loops are indented with tabs and others with spaces. I will leave that as it is, so the only change here is the name. The rename on `SceneManagerUtils` itself, and any other callers of the old name elsewhere in the project, still need a look. Any caller left behind will fail to compile, which at least makes a missed one hard to overlook.

For verification, the build must succeed with no remaining references to the old accessor name. A test should confirm that each loader still holds off `MergeScenes` until `SceneLoaded` reports its scene as loaded, and then merges it into the active scene. It should also confirm that the coroutine's contribution to `loadedCount` stays pending while the scene is not loaded and is released once the scene is loaded. A test that drives `SceneLoaded` false for a few frames and then true would pin both halves of that down.